After the main menu builds and the first frame runs, the console never shows whether the first-play defaults were actually written. We need a visible check right after start-up that reports the saved Player1 name. That way a run shows at a glance that the defaults took effect.

Right now the program prints the prefs file and whether P_I_FirstPlay was already saved. It then builds the menu via MainMenuScene.Build and runs one Host.Frame. After that it prints the menu description. Nothing tells me whether start-up logic, probably run during that first frame, wrote the defaults. On a first play I expect P_S_Player1 to become "Player_01". Today I would have to open the prefs file to confirm it.

I'll print one line immediately after Host.Frame and before the menu description, so it reflects state after start-up has run. It reads PlayerPrefs.GetString("P_S_Player1") and notes the expected value. I'm printing the value rather than asserting on it. On a later run the saved name may legitimately differ, and a hard failure would then be wrong. If the key is missing, GetString probably returns an empty string, which shows up clearly as a blank. A test should check that on a fresh prefs file this line shows Player_01.